The proposal-flow test in FenleRex.Tests locks a proposal for underwriting by first inserting the proposal's tab data straight into the database. That data covers occupation, a correspondence address, a beneficiary, the contact's mobile and channel, and a medical questionnaire answer. Locking through the proposal entry screen is already covered end to end by IlasChainTests, which fills the tabs the way a user would. This test should keep checking that locking an incomplete proposal asks for the missing details. It should stop duplicating the locking path with hand-written SQL that can drift from the real tab saves.

Right now the test builds a proposal, reads it back, and posts to api/ProposalEntry/LockDocument. The first call is expected to return "Please fill Occupation details.". After that, FillProposalTabs writes rows directly into il_doc_client_prof_info_t, il_doc_address_t and il_doc_beneficiary_t. It also updates il_doc_contact_t with a channel and mobile, and inserts a checklist_answers_t row under a key built to match DocHeaderUtilityILAS.GetChecklistKeyForMedicalQuestionnaireMember. Then it locks again and expects "Document Locked Successfully". The DocCols, DocVals and DocParams helpers exist only to support those inserts.

The trouble is that those inserts copy what the tab saves leave behind, and they are copied by hand. The column lists, the 'Y' correspondence tag and the checklist key order all have to track the server code. The checklist key is the most fragile: it reorders twelve key parts and appends "-MEMBER". If a tab save changes shape, this test can still pass on data no real user could produce, or fail for reasons that have nothing to do with locking. IlasChainTests already fills the tabs from the proposal entry screen and locks the proposal that way. So the successful-lock half here adds maintenance cost without adding coverage.

I could keep FillProposalTabs and fix its SQL whenever it drifts, or push the tab saves through the API here as well. Either way this test would grow into a second chain test. Instead I'm keeping the negative assertion, which is cheap and checks the lock validation directly. I'll drop the fill-and-relock step and update the comment to point to IlasChainTests as the place where the full lock is covered.

The cleanup in finally has to shrink to match. With no tab rows inserted, il_doc_client_prof_info_t, il_doc_address_t and il_doc_beneficiary_t no longer need deleting. Nor does il_doc_supr_approval_hist_t, which was probably only written by a successful lock. The checklist_answers_t delete, which matched on the document number plus the "-MEMBER" suffix, goes too. The deletes for the header, client, personal info, contact, riders and loading tables stay, since the proposal still creates those. The client setup tables, the illustration tables and the receipt detail cleanup also stay unchanged.

One edge case: the failed lock attempt must not leave rows behind in any of the tables I'm no longer cleaning. The proposal stops at the first validation message, so it probably writes nothing to the approval history. I'll still check that LockDocument doesn't record anything before it validates. The contact row that the old update modified is still created by the proposal and still deleted, so nothing is left stale there.

Once this is done, the test should pin down that locking an incomplete proposal returns the occupation prompt. After that it should go on to the provisional receipt detail save and read-back as before. The successful lock then depends entirely on IlasChainTests, so I need to confirm that test does reach "Document Locked Successfully" through the screen flow. Otherwise removing this step would leave the lock untested.